When the connection drops, the disconnect screen does not behave correctly. Its reconnect indicator stays hidden while the game is trying to reconnect, so players get no sign that a retry is happening. The host check used on retry can also be wrong. The indicator should be visible during the reconnect countdown, and retrying should restart the host only when this player was actually hosting.

Right now, when a retry starts, DisconnectScreen reads the saved lastConnectedServerIP and calls StartHost if NetworkingManager.AmIHost is true. The comment beside it already warns that NetworkServer.active is unreliable while the host is paused. I suspect AmIHost has a similar problem: it reflects live state, and that state may already be torn down by the time the disconnect screen runs. I will use NetworkConnector.wasHost instead, which probably records whether this client was hosting before the drop, so the host-versus-client decision comes from a stable value. The other issue is in the reconnect-visible branch. It sets isReconnectingVisible, calls OnOpen, and then deactivates showWhenReconnecting, which contradicts its own name. It should activate it. The main menu button stays on and the retry button stays off.

A test should clear wasHost and stop the client. It should then check three things: the countdown text steps from 3 seconds down to the Discord status line, showWhenReconnecting becomes active at some point during reconnection, and the client ends up connected to the saved address with the screen closed. The main menu button should still load TITLE and clear IsConnecting.